The bank cash-flow form keeps two private fields with cryptic names, `wwsc` and `wwbl`. They hold the form's original background colour and the flag for the BackColor-change signal that toolbar commands rely on. The names say nothing about their purpose, so the toolbar dispatch handler is hard to follow and risky to edit. Give them descriptive names without changing any behaviour.

Today the form saves `this.BackColor` into `wwsc` during setup, just after the cursor is reset and before the toolbar is first refreshed. `FrmBankCashFlow_BackColorChanged` treats BackColor changes as a paired signal. On the first change it sets `wwbl` and returns. On the second it clears `wwbl`, restores the colour from `wwsc`, and switches on `FrmMain.pToolBar`. The comment above the handler already has to explain what `wwbl` means, which shows the name isn't doing its job. I'm renaming `wwsc` to `formBackColor` and `wwbl` to `bToolbarArmed`. The `b` prefix matches the boolean naming used elsewhere, and "armed" is the word the comment already uses.

This is a pure rename. I'm deliberately leaving alone the other `ww`-prefixed fields and the BackColor signalling scheme itself, since reworking that mechanism is a bigger and riskier job. The fields are private, so every reference should be in this file: the two declarations, the assignment in setup, and the handler. The comment has to be updated too so it doesn't still mention `wwbl`. Nothing else changes. The build passing, plus a quick check that Print and the other toolbar commands still dispatch on the second colour change, is enough verification.